In the debug camera's mode switch, the free-camera branch is the only mode without its own scope. Any local it declares, such as its rotation, is visible across the whole switch and clashes with same-named locals in other modes. Each mode should stand on its own.

In `DebugCamera`, the switch on `Mode` handles `CameraMode.Free` by updating `_yaw` and `_pitch`. `_pitch` is clamped to ±1.55 rad. The branch then builds a `ViewPoint` from `_eye`, a `rotation` and `party.Zoom`. `rotation` is probably a local declared in that section. Without braces, a switch section's locals belong to the scope of the whole switch. So a `rotation` or similar name declared in the Overhead case, or in any later mode, fails to compile as a duplicate. The Overhead case already wraps its body in braces, so the fix is to give Free the same block.

I am not renaming the locals. That would dodge the clash now but leave the same trap for the next mode. The behaviour stays the same: the same statements run and the same value comes back. There is nothing new to test. The point is that the code still compiles and the free camera still moves, turns and keeps the party's zoom. I should still check whether other cases declare overlapping names.